The revive dialog has two problems. It never shows the real diamond price when reviving costs something; only the free case gets a label. Its countdown also never runs out, so a player who neither revives nor quits is stuck on it. The dialog should show the actual cost, and an ignored revive should time out and end the dig, leading to the stats screen.

In ReviveDialog, the label setup sets reviceCostLabel and smallReviveCostLabel only when the cost is zero or less, writing the localized "FREE". Any positive cost leaves whatever placeholder text the prefab had. Update checks whether timer has dropped below zero and calls hide(), but nothing ever decreases timer from fullTimer, so the dialog waits forever. I'll add the missing else branches that write the cost as a number, and subtract Time.deltaTime each frame. That keeps the existing hide path rather than adding a separate coroutine or a second timeout mechanism.

In EndOfRunTests I'll assert that smallReviveCostLabel reads "50" in the paid revive case. I'll also add a scenario: continue from the stats screen, dig again, drain energy so the digger dies, then run the host long enough for the countdown to expire. The test checks that the stats screen is what's displayed. Timing out probably goes through the same death flow as pressing die, but that path should be confirmed.